The flag-capture test checks that a capture claimed without the flag is refused by sleeping half a second and then reading the blue score. That wait proves nothing reliable and slows the test. The refusal should be confirmed by observing something that happens after it is handled.

Right now Bob sends RPCflagWon without holding the red flag. The test then calls GameRun.Play(0.5) and asserts teamBlueFlags is still 0. If that RPC has not been processed within the half second, the assertion passes anyway, so the test cannot tell "refused" apart from "not yet handled." The fixed sleep also adds time to every run. The related tests are moving in the same direction, replacing Play waits with Frames.RunUntil on a visible effect.

My plan is to send RPCgrabFlag straight after the bogus claim. Bob's two RPCs are probably delivered in the order he sends them, so I expect the claim to be handled before the grab. I run until red.ownerPentity is Bob's entity. Once that is true, the earlier claim must already have been processed, and I can assert teamBlueFlags is 0 with no guesswork. A comment will record this ordering assumption. The real capture after the master records the carrier stays the same and is still expected to raise both teamBlueFlags and Room["blueFlags"] to 1.